The SADM0109 form files, and several other form files across the project, carry many `using` directives and aliases that nothing references. They add noise, hide the real dependencies, and make it harder to drop stale assemblies. The aim is for each file to import only what it actually uses, with behavior unchanged.

This file in the FORM.SADM0109 namespace imports ExpansionPack.Utils, Remoting and QueryHelpers, the `CNS` alias for SmartConstant, and Melralia.Fuzzy.Framework.Business. The body probably uses none of them. Stale imports like these build up as code moves between namespaces, and they make the file look tied to remoting and query helpers when it isn't. I'll remove only those lines and keep ExpansionPack, Data, Forms, Objects, Interface.Business.DB, Fuzzy.Framework, System.Text and the Fuzzy Windows namespaces.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss by eye, so I'll let the compiler decide rather than trust a search, and I still need to check every `CNS.` reference before the alias goes. The sibling files get the same cleanup. Where dropping an import makes a name like `DzSpSplitContainer` unresolvable or ambiguous, I'll fully qualify it instead of restoring the broad import. No new test is needed. The checks are a clean build with no new warnings and the form still opening as before.